Starting the program with UPDATEALL should bring the schema of every database on the SQL profile's server up to date. When no profile has been loaded yet, which is the case at that point in startup, nothing is updated. The profile chosen in the settings should be used instead.

AktualizujWszystkieBazy takes the server path from PolaczenieProfileSQL.ProfilSQL?.GlownyAdres(typ). When that property is null, serwer is null, Directory.Exists fails, and the method returns without doing anything. The UPDATEALL start path calls this method during OknoGlowne_Load, when Moduly.AktualizujBazy is set and before the data state is read. At that point no profile is probably loaded, so the updates are skipped without any sign. The fix is to fall back to PolaczenieProfileSQL.WczytajProfilSQL(Wspolne.PobierzProfil()) when ProfilSQL is null. I am not changing the global loading order. The call site, the Load hook, also has to exist.

There are edge cases. The profile may be missing from the settings, so WczytajProfilSQL returns null. Or the server path may not exist. In both cases the method still returns early, because of `profil?.` and the Directory.Exists check. The test should set up a settings profile whose addresses point at a temporary directory holding an empty firma.db, set AktualizujBazy, run OknoGlowne_Load, and then check that the uzytkownicy table exists. Afterwards it should reset the flag and the setting.